The part-trigger and piano-visualizer tests miss two regressions. A control whose name merely contains "part", such as "counterpart", should not be treated as a part. A keyboard too short to hold a note in any octave should drop that note instead of hanging or crashing. The tests should catch both.

The part-trigger setup used to match any control name containing "part". The piano visualizer folded an out-of-range key down by octaves and then, if it went negative, looped on `key -= 12`. That loop never ends, so a short keyboard could freeze a scene. Both are being fixed: triggers now match "part:", and a key that is still negative after folding returns early. The tests need to pin this down. In the part-trigger test I add a "counterpart" parameter control to the first track before running the scene. That name must not yield a spurious `parttrigger` alongside the real ones, and the existing timing assertions still have to hold.

In the piano test, after the current checks, I cut `piano.keys` down to three and run past beat 4. Some note will probably fold below zero on a keyboard that short. With the early return, the run ends and key 0 stays white. With the old loop, the run would hang instead. Using `Take` needs System.Linq in this file, which still needs a look.